In the code that builds a secondary trace item, the AssignmentHistory created for that secondary item is held in a variable called assignmentHistory1. It sits right beside the primary assignmentHistory it copies variables from, so readers have to work out from context which object is which, and a slip between the two is easy to make. This happens in two places: the first-time-processed branch and the later branch. The variable should have a name that says it belongs to the secondary trace item. Behaviour must stay exactly the same. This matches similar naming cleanups elsewhere in the utility.

Right now both paths that set up a secondary trace item create a new AssignmentHistory with TakeoffSystemId "renlaVio" and EstSystemId "SAGESQL". They fill its TkoVariableCollection from the primary assignmentHistory's TkoVariableCollection. In the first branch every variable is copied, while the later branch skips the ones assignmentHistory.IsExtensionVariable reports as extension variables. Each path then gives it a fresh AssignList holding one VariableAssignment from fromVariableName with MappedToSecondaryMeasurement set, at least in the first branch, and finally attaches it to secondaryTraceItem.AssignmentHistory. The trouble is only the name. assignmentHistory1 differs from assignmentHistory by one trailing digit, and these loops read from one object and write to the other. That is where a typo would quietly copy into the wrong collection.

I'll rename it to secondaryAssignmentHistory. That name lines up with secondaryTraceItem and with the MappedToSecondaryMeasurement flag on the assignment. I thought about pulling the shared construction into a helper, since the two blocks are nearly identical. They differ in the extension-variable filter, though, and possibly in other assignment fields. A refactor would also widen a change that is meant to be a pure readability fix. So I'm keeping it to a rename, the same kind of cleanup being done to names like item1/item2, it and IsExtenstionVariableWindowExists in neighbouring files.

Both declarations are locals inside separate blocks, so giving them the same new name in each place cannot collide. The one thing to check is that no other local in either scope is already called secondaryAssignmentHistory, or C# will reject the shadowing. I need to replace every use: the object initializer, the Add calls inside the foreach, the AssignList creation and Add, and the final assignment to secondaryTraceItem. If I miss one, the compiler catches it, because the old identifier would no longer exist.

Nothing outside these methods should have to change, since the name is local. It would still be worth a quick search to confirm nothing refers to it by name, for example through reflection or logging strings. That is probably not the case.

No new behaviour needs tests. Existing tests, or new ones if there are none, should confirm that the secondary trace item's AssignmentHistory carries the expected system ids. They should also confirm it gets the copied variables, with extension variables left out on the later path, and a single assignment from fromVariableName with MappedToSecondaryMeasurement set to true. Those checks make sure the rename left the secondary history's contents unchanged and still wires the new history onto the secondary item.